Callers holding the PWM object through its IPWM3 interface cannot read the Version property, though IPWM2 callers can. The IPWM3 declaration also skips dispatch ID 32. Version should be readable as a managed string from IPWM3 and from the class itself.

Today the class exposes Version only as an explicit IPWM2.Version implementation, so it is reachable only through an IPWM2 reference. The IPWM3 interface declaration jumps from LogoutQuiet at DispId 31 to DownloadMemory at DispId 33. For a COM interop interface, the declaration order probably fixes the vtable layout. If so, leaving out the getter at 32 likely shifts DownloadMemory and every later IPWM3 member onto the wrong slot. That would be worse than just missing a property.

I am adding a Version getter with DispId 32 to IPWM3, placed between LogoutQuiet and DownloadMemory and marshalled as a BStr. In the class I am adding a matching public virtual extern Version with an InternalCall, runtime-coded getter. I am keeping the explicit IPWM2.Version and updating its comment, because IPWM2 callers still need their own entry. The RS232 driver interface gets a similar treatment for its hidden indexer and Count. A test should read Version through an IPWM3 reference and through an IPWM2 reference. It should also check that DownloadMemory through IPWM3 still reaches the right method.